The performance and commission result classes in the EmployeeServicePerformanceEarningTotal sub-namespace of XManager.Model are not mapped to database tables. Service and sale performance runs need to store their working and result rows and read them back to compute commissions, so these classes must persist.

Today IsEntity admits a type only when it is a concrete, non-abstract class, its namespace is exactly "XManager.Model", and it derives from BasicInfo other than BasicInfo itself. The result classes PerformanceResult, SalePerformanceResult, EarningResult and SelaEarningResult derive from BasicInfo, but they live in XManager.Model.EmployeeServicePerformanceEarningTotal, so the exact namespace test rejects them. I will also accept that one sub-namespace by its exact name. I am not switching to a StartsWith("XManager.Model") prefix check, because that would quietly bring in any future sub-namespace. The class summary comment needs the same update.

The plain row helpers in that namespace, such as CompumptionPart and ServiceMatterPart, do not derive from BasicInfo, so the BasicInfo check still keeps them out. A test should check that the four result classes count as entities and that these helpers and BasicInfo itself do not. The table names come from the same convention, "tb" plus the class name, unless the SQL names them differently, so the schema probably needs a look to confirm those tables exist.